The RDS CPU figure for monitored AWS instances is never filled in: refreshing throws a not-implemented error, so every instance's metrics stay empty. Refresh should read the latest CPU utilization average of each RDS instance from CloudWatch into that instance's metrics. An instance with no recent datapoint should get an empty list. A failure on one instance should be logged and must not stop the others. The CloudWatch endpoint needs to be configurable, because the service has an endpoint setting and tests run against a local listener. Tests also need to shorten how long a refresh counts as fresh.

Today `Refresh` on this AWS class throws `NotImplementedException`. Its own summary already says what it should do: read the latest CPUUtilization average of every instance from CloudWatch into its `Metrics`, through the AWSSDK.CloudWatch client. The class already holds the access key, secret key and region behind `_credentialsLock`, a `DbInstanceList` of `AWSRDSInstance`, and a `_lastRefreshUtc` that `NeedsRefreshing` compares against `RefreshPeriod`. `RefreshPeriod` is currently a static readonly five minutes.

My plan is to make `Refresh` async. It copies the three credential fields under the lock, so a concurrent credential update can't hand it a mixed set. It stamps `_lastRefreshUtc` before calling out, so a slow or failing CloudWatch isn't retried on every tick. Then it opens one client for the whole pass and, for each instance, calls GetMetricStatistics. I'll wrap each instance in its own try/catch, because one instance being unreadable (deleted, or no permission) must not blank the rest. It gets logged through NLog with the instance identifier.

The request setup goes into a static `CpuRequest(identifier, endUtc)` so a test can check it without a network. It uses namespace AWS/RDS, metric CPUUtilization, the statistic Average, and a period of 300 seconds. For the window, a single period would often come back empty, because RDS datapoints arrive late. So I'll ask for three periods ending at `endUtc` and keep the datapoint with the latest timestamp. If there is none, the instance's `Metrics` becomes an empty list rather than keeping a stale value. I'm replacing the list rather than appending to it, so it only ever holds the current figure. The DBInstanceIdentifier dimension is added only when the identifier is non-null, so a null doesn't produce a malformed dimension.

Client creation also becomes a static `CreateClient`. It sets `AuthenticationRegion` from the region and overrides `ServiceURL` only when the new `ServiceUrl` property is non-empty. That lets the service pass its configured endpoint, and lets a test aim at a local CloudWatch listener while request signing stays tied to the region. I considered building the client once and keeping it. But the credentials can change between refreshes, so a short-lived client per refresh is simpler and always uses the current keys.

`RefreshPeriod` becomes an instance property that defaults to one metric period, which is the same five minutes as today. That way a test can shorten it and watch a second refresh happen. This changes it from static to instance, so any code that reads it through the type name will stop compiling and still needs a look. Whatever constructs this object also has to be wired to set `ServiceUrl` from the service's settings, and that wiring still needs checking.

Tests should check that `CpuRequest` produces the namespace, metric name, Average statistic, 300-second period, a start three periods before the end, and exactly one DBInstanceIdentifier dimension. A null identifier should give no dimension. Against a local listener, `Refresh` should give each instance a single metric labelled CPUUtilization carrying the newest datapoint's average and timestamp. A response with no datapoints should give an empty list. An error for one instance should leave the other instances refreshed.